The simulated dispenser's duration methods (prime, supply, clean-up, wash) wrap every setting they read from the application settings in explicit double casts, even though those values are already numeric and the methods return double. The clutter makes the formulas hard to read, may trigger redundant-cast warnings, and differs from how the other dispenser classes are being tidied. I want these methods to read the settings directly, with the returned durations and the computed step volumes exactly as they are now.

In this dispenser class, PrimeDuration and WashDuration return the settings Dispenser_PrimeDuration and Dispenser_WashDuration cast to double. SupplyDuration and CleanUpDuration multiply the volume by a double-cast Dispenser_Coeff, round the result and convert it to an int step count. They then return the init duration plus that step count times the matching duration coefficient, with the whole sum cast to double. The casts add nothing. The volume is already a double, so the product with the coefficient is a double for any integer or floating-point coefficient type. The return expressions convert implicitly to the double return type. The other dispenser class is getting the same cleanup in its duration, supply and timeout code, so I want this one to match.

I am removing the casts rather than rewriting the formulas or adding helper accessors. The aim is readability with identical results, so I keep the structure the same. The one case I checked is the returned sum. If the settings were integers, the sum is computed first and widened afterwards either way, so the value is the same with or without the outer cast. If a setting were decimal, mixing it with a double would stop compiling, so the settings are probably doubles already. I should confirm that in the settings definition before relying on it. The rounding through Math.Round and Convert.ToInt32 stays exactly as it is.

A test should pin the outputs. For a few volumes, including zero and a fractional value near a rounding boundary, SupplyDuration and CleanUpDuration should return the same durations as before. PrimeDuration and WashDuration should return the configured values unchanged.